The private method that rebuilds the data source list after a source type is chosen is misspelled as `DatsSourceTypeSelected`. The typo shows up in the class header comment, in the method declaration, in its call sites and in comments that explain the required call order and the ignored -1 selection. It makes the code harder to search and read, and it makes the documented fill order look wrong. The method should be spelled `DataSourceTypeSelected` everywhere in the file. Behaviour must stay exactly the same.

The form builds its source combos in a fixed order, and the class header comment names that order: `DataSourceTypeList`, then the type-selected method, then `DataSourceSetCurrent`, then `DataSourceSetupSourceFields`. Three of those names share the `DataSource` prefix, and the second is written `DatsSourceTypeSelected`. The same misspelling appears in the private method's declaration, in three call sites, and in two comments. One comment sits next to the maintenance buttons and says the method hides `btnMaintenance`. The other is in `cmbDataSource_EditValueChanged` and says an `ItemIndex` of -1 comes from this method clearing the selection. A search for "DataSourceTypeSelected" finds none of these, so someone tracing the fill order or the -1 guard goes looking for a method that seems not to exist.

The fix is a plain rename to `DataSourceTypeSelected`, applied to every occurrence so that comments and code still agree. I could leave the method name alone and only correct the comments. That would make the comments point at a method that doesn't exist, which is worse than the typo. I could also add a correctly named wrapper, but that only adds clutter for a private method. Because the method is private, no other class can call it. The only risk is reflection or designer wiring by name, which I'd still check for, but a private helper like this is probably not bound that way. I'll search the project for the old spelling to be sure nothing else refers to it.

All the call sites keep their position in the sequence. Two call sites call the method right after setting `cmbDataSourceType.EditValue` to `TYPE_BULK` in some branch, then `DataSourceSetCurrent` and `DataSourceSetupSourceFields`. The third runs after the cached type is updated, so the list shows only sources of the new type. The method body is untouched, so the -1 `ItemIndex` it leaves behind still makes `cmbDataSource_EditValueChanged` return early. The relevant comments get the new spelling alongside the code, and nothing else in the comments changes.

There is nothing in the behaviour that needs a new test. A successful build shows every call site was renamed. If there is any UI-level test that changes the source type, it should still show the source list rebuilt with no selection, and selecting a source should still drive `DataSourceSetCurrent` as before. A last text search for "Dats" in the project confirms no stray uses remain.